Under Mono, the app fails as soon as a window computes its size or its margins from the screen DPI, because that runtime's Control has no DeviceDpi. Windows should still open there, at plain 96 DPI scaling, while Windows keeps real per-screen scaling.

Today Form1's E helper and the AUREO window's constructor read DeviceDpi directly to scale from 96. On Mono's WinForms that property does not exist, so the JIT raises MissingMethodException when it compiles the method that touches it. That means inside Form1.E or the constructor itself, where a try/catch in the same method cannot help. I want one place that answers "what DPI is this control on" and falls back to 96. The property read goes into its own tiny method marked NoInlining. The caller wraps the call and catches MissingMethodException. Without NoInlining, the read could be inlined into the caller and fail before the try is entered.

The helper lives in Essai next to the DPI-awareness P/Invokes. Both Form1.E and the AUREO Size line switch to it. Other direct DeviceDpi uses probably exist and still need a look. A test should pin that on .NET Windows the value equals DeviceDpi. Under Mono it should return 96 and the forms should open at their base size, for example 1000 by 760 for AUREO.